In the in-flight refuelling mission, the refuelling envelope and hose are meant to travel with the moving tanker. They get placed wrong once they sit under the tanker. The hose should hang at a fixed offset below and behind the tanker, so a player who connects at speed can fly on and reach mission success.

The generated uScript graph reads a target's transform through the GetPositionAndRotation node (instance 77). Its GetLocal input is hard-coded to true, so the position handed on is the local position. That was probably harmless while the envelope and hose sat directly under the mission root. Now the hose and envelope are children of RefuelingAirplane, so a local position is relative to the moving tanker. Anything downstream that treats it as a world position, like placing or comparing against the airplane, gets the wrong place. I'll flip the default to false so the node returns world coordinates. I won't rewrite the downstream math to convert local to world, because the graph already seems to expect world space. I still need to check that nothing else reading node 77's outputs relied on local values.

The existing test has to look up the hose at the path RefuelingAirplane/RefuelingHose. It also has to read envelope.position every frame instead of caching it once, since the envelope now moves with the tanker. A new test should check three things. First, the tanker has travelled past z 3500. Second, the hose sits at the tanker position plus (0, -10, -20). Third, the mission ends in success once the airplane connects and flies on its own.